The gas data form's periodic refresh breaks when more than one copy of the form exists or when the form is closed soon after "Update data" is ticked. All instances share one refresh timer. Closing any of them stops the refresh for the others, and a second form may never get its own refresh. Closing the form, or unticking "Update data", during the first second can leave a timer running anyway. Then a late refresh can raise an exception the form does not handle. Each form should refresh independently, and closing it should end its refresh cleanly.

Right now _UpdatingTimer is a static field. Its callback, UpdatingTask, is bound to whichever form instance created it. InitializeProc runs on a pool thread, waits one second, and creates the timer only if the field is null. So a second form finds the first form's timer, creates none of its own, and its Change(1000, 330) calls only restart a timer that updates the other form's grid. Dispose on any instance stops the timer and nulls the shared field, which silently kills the refresh of every other open form. I'm making the field an instance field so each form owns its timer, and Dispose then affects only that form. I keep the per-form approach rather than trying to reference-count a shared timer. The callback is tied to one form's grid anyway, so sharing gains nothing.

The one-second wait in InitializeProc opens two windows. If the form is disposed during the wait, Dispose has already nulled the field, so InitializeProc happily creates a fresh timer against a dead form. I add an IsDisposed check before creating it. The check narrows that window but does not remove it entirely: a dispose landing between the check and the construction could still slip through. That probably needs a follow-up look. If the user unticks "Update data" during the wait, the timer would still start at 1000 ms. So I create it with a due time of -1 when IsUpdateData is false, and a later tick of the box restarts it through the existing Change call.

In UpdatingTask, Invoke on a control whose handle is gone or never created throws InvalidOperationException, not only ObjectDisposedException. Since ObjectDisposedException derives from InvalidOperationException, catching the base type covers both. The liquid form and the front-door test loop have the same pattern and get matching treatment. The comments on the field, InitializeProc, UpdatingTask and Dispose need updating to drop the shared-timer wording.

A test should open two instances, tick updating on both, close one, and confirm the other's grid keeps refreshing. It should also close a form within the first second and confirm no ticks follow. Finally, it should untick the box within that second and confirm the grid stays still until the box is ticked again.